The polyline normal direction enum uses "From"-prefixed member names (FromNone, FromLeft, FromRight). Because every name begins with the same letter, the polyline state parser, which compares only the first letter of the stored direction flag to the first letter of each member name, probably cannot tell Left from Right from None. States such as "LFC 0.1,0.1 0.2,0.2-RC 0.5,0.5 0.6,0.6" should round-trip to the correct direction. The flags enum should also have a proper zero "no direction" value. Zone pairs must keep working: None/None, Left/Right and Right/Left are valid, and any other pair is rejected.

The zone pair element reads the NormalDirection of FirstZone and SecondZone and maps them to IsDirectionFromFirstZone. None/None gives null, Left/Right gives true, Right/Left gives false, and any other combination throws. When the state is serialized, the element writes the directions back onto the zones from _isDirectionFromFirstZone and then joins firstZone.State and secondZone.State with '-'. The polyline unit parses the direction by taking the first token of pointsData and matching its first letter against Enum.GetNames(typeof(NormalDirection)). With names like FromLeft and FromRight, that match lands on 'F' for every member, so a leading 'L' or 'R' probably never resolves, or resolves to the wrong member.

The fix I want is to rename the members to None, Left and Right. Their initials then line up with the flag letters the serialized state uses. I am not changing the parser to skip a "From" prefix, because that couples it to naming noise. The enum is marked [Flags], and its comment says Right and Left combine into Bidirectional (0x03), so an explicit None = 0x00 is the right zero value. Bidirectional also begins with a letter different from L, R and N, but I still need to check that no other member shares an initial with these. In this element the job is purely mechanical: every FromNone, FromLeft and FromRight becomes None, Left or Right, and the accepted pairs and the throw on anything else stay as they are.

Other code that uses the old names also has to change: the polyline defaults and error fallbacks, and probably UI or persistence code. Tests should check that "L…" and "R…" states parse to Left and Right, that an empty state gives None, and that a zone pair survives a round trip through State for the null, true and false cases.